When the sync engine reports a naming conflict between two items, users have no way to resolve it by renaming. They need to see the conflicting item's details (creator, last modifier, size), rename one item, and have that rename take effect on the item when the resolution is committed. Today a naming conflict stays stuck.

The test suite already covers other sync-conflict flows through ConflictsChallengeHandler and ISyncConflictsChallenge. A naming-conflict challenge raised by ZenvoLinEngine.RaiseNamingConflict has no view model to present it, so nothing lets the user act on it. I plan to add SyncNamingConflictsViewModel, built from the behaviour consultant and the challenge. It needs to expose Items, per-item details through GetItemDetails, unresolved and resolved lists, a rename resolution, and a commit step that applies the pending choice. I am keeping rename as a resolution that is recorded first and applied only on commit, which matches how I expect the other conflict view models to work. That also keeps the user's choice reversible until they confirm.

Edge cases to watch: the resolved entry must be the conflicting item (b.txt), not the original. Once resolved it must leave Items. The engine's display name must change only after commit. The test should pin down exactly those points. It should check the detail fields, that there is one unresolved item before resolving, that Items is empty and the resolved id is b.txt's afterwards, and that the display name reads "b (2).txt" after commit. The engine stub probably needs RaiseNamingConflict added.